In the area library, typing a point without its comma (for example "118.80 32.00") and pressing add or modify throws, because only blankness is checked. Both buttons should refuse such input with the usual "请输入合法的参数！" message and leave the file unchanged.

Today btn_add_Click and btn_modify_Click only gate on dxValidationProvider1.Validate(), which checks that fields are not blank. Both then split txt_lnglat01 and txt_lnglat02 on ',' and read index [1]. Any point typed without a comma throws on that index instead of being rejected. I'll add one shared check that both points contain a comma. On failure it shows the validation message and returns false, and I'll chain it after Validate() in both handlers. A per-field rule in the validation provider could also work. A single helper keeps the message identical for both buttons and is easy to reach from the two click paths. The comment in add that describes the throw needs updating.

The test should set txt_lnglat02 to "118.80 32.00" while a row is focused. It should press add and then modify, expecting the message box text each time. Afterwards it checks the file still has 3 rows and row 2 still reads "测试范围". Restoring the comma should let modify go through.